The window shells out to CMD.exe to run netstat into text files, and it runs this again on each refresh. The process handles are never released, and the reader of activeNums.txt may hold the file open. Release these resources promptly so repeated refreshes don't leak handles or lock files.

Two methods, one running `netstat -an` into ipConfig.txt and `updateConnections` running `netstat -s` into activeCon.txt, call `Process.Start("CMD.exe", exe).WaitForExit()`. That waits correctly, but the returned Process is thrown away without being disposed. Its handle then lingers until finalization, and these methods probably run on every refresh. I'll wrap each in a using block around the started process and keep the WaitForExit, because the output file must be complete before `outputCleaner` or `connectionExtractor` reads it. Process.Start could in principle return null if no new process is started, but CMD.exe should always start a new one, so I won't add a null check.

In `updateConView`, `File.ReadLines` returns a lazy enumerable that keeps activeNums.txt open until it is fully enumerated. The method then opens the same file again with `File.OpenText`. `File.ReadAllLines` reads everything and closes the file right away, and because it returns a string[], which is an IEnumerable<string>, the variable's declared type stays the same. A good test is to refresh many times and check that the handle count stays flat and that the text files can be rewritten without sharing errors.